If the export fails before objects from an earlier failed send have been re-added to the current batch, the failure handler replaces the retry cache with only the newly collected objects. The earlier objects are silently dropped. They should be kept for the next attempt, without being duplicated.

In the export path, everything runs under `_syncLock`. It builds `exportableCloudObjects` from the collected files and local caches, and only afterwards appends `_cachedCloudObjects`, which holds objects left over from a previous failed send. The catch block increments `_failedSendCount`, clears `_cachedCloudObjects` and refills it from `exportableCloudObjects`. If an exception is thrown during collection or cleanup, before that append is reached, the refill holds only the fresh objects and the old cached ones are lost. If the failure happens later, during the send, the list already holds them and nothing is lost.

I'll track with a local flag whether the append point has been passed. In the catch block I'll add `_cachedCloudObjects` to `exportableCloudObjects` only if it hasn't been. I prefer this to moving the append to the start, which would change batch ordering. I also prefer it to deduplicating in the catch, which would depend on object equality. The flag is set after the conditional append, so an empty cache is handled too.

Tests should cover two cases. First, a failure thrown during collection while retry objects exist, where the retry objects must survive. Second, a failure during the send, where the cache must not contain duplicates.